The printer-size setup turns the configured height and width in centimetres into points with a hard-coded conversion factor written out twice. That factor should come from the one shared definition in the print utilities, so every cm-to-points conversion stays the same.

Right now, when PrinterHeightCm or PrinterWidthCm is present in AppSettings, the value goes through Convert.ToSingle, is multiplied by the literal 28.346457f, and is cast to int. The result overwrites EPrintUtils.PSPoint or EPrintUtils.PSWidth. When a setting is missing, the current value is kept. The factor appears twice in this method and probably also lives in EPrintUtils as PSPoint_CM. If those copies ever drift apart, the configured page size would differ from every other conversion. Adding a local constant would just make a third copy, so I'll use EPrintUtils.PSPoint_CM directly.

Before relying on it, I need to confirm that PSPoint_CM holds the same value and check its type. If it is a double instead of a float, the product could land on the other side of an integer boundary, and the (int) truncation would shift the result by one point. The fallback branches stay as they are. A test should set each cm value and check that the resulting PSPoint and PSWidth are the same integers as before. It should also check that leaving the settings out keeps the existing values.